The dressed guide in the space scenes is not reliably kept across scene loads and is not fully cleaned up when the job is left, because the guide sits under its own canvas. The whole canvas should persist between space scenes and be destroyed on exit.

Right now Awake calls DontDestroyOnLoad on the guide's own GameObject, and DestroySelf destroys that same object. The guide is parented under its own canvas, and DontDestroyOnLoad only acts on root objects. Unity probably warns and does nothing here, so the guide dies with the scene. Even if it survived detached, it would lose the canvas it needs in order to render. Destroying only the child would also leave the canvas behind when the job ends.

I'll add a small helper that walks up the parent chain to the topmost transform, and use its GameObject in both places. That is simpler than reparenting the guide at runtime or moving the component onto the canvas prefab. The walk also works when the guide is already the root, because the loop just returns itself. One risk is that the root might be a shared scene object rather than the guide's own canvas. I need to check the prefab hierarchy to confirm the root belongs only to the guide. A test should check that after a scene load the canvas and the guide still exist, and that DestroySelf removes the canvas together with the guide.